When a market-change notification arrives, the news panel and many other view models often do not refresh. They only react when the market text begins exactly at the second character of the security's market string. Any security whose market string contains the notified market should refresh.

Right now `MarketChangedHandler` returns early on a null or empty market. It calls `RefreshNewsHandler(Security)` only when the content is visible, a security is set, and `Security.Market.ToString().IndexOf(market)` equals exactly 1. A match at index 0, which is the most natural case when the names line up, is silently ignored. So is a match further along. That is why refreshes get missed. The comment spells out this odd rule, but nothing explains why position 1 would matter.

The fix is to accept any occurrence, meaning `IndexOf(market) >= 0`, and keep the visibility and null checks as they are. I considered matching the string exactly. I am not sure every caller passes the full market name, though, so containment is the safer way to widen the check. The same index-1 test is copied across the other market-change handlers (trading data, bid/ask, finance, watch list, sector, turnover and others), and they all need the same change so the panels stay consistent. Their comments need updating too. Tests should cover a match at index 0, a match in the middle, a non-match, and a hidden panel.